When the next block comes from the queued block stack instead of being drawn from the biome, it has no art. Its wall, break materials and mesh are empty, and the block wall on screen is not updated to show it. Queued blocks should look like any other block when they become current.

Today the queued branch builds a bare Block with only BlockType, BlockBaseHealth set to the biome's AverageBlockHealth, and a BlockBaseWeight of 0. Blocks from the biome's dictionary get their break type, materials, blacklist, mesh and offset rate copied from the block resource when the biome instance is built. The queued block skips that step entirely. After the swap, nothing tells the wall to use the new block's material either. I'll move the per-block art copying in BiomeInstance into a static SetArt and call it on the queued block. I'd rather do that than look the block up in the biome's dictionary, because the queued type may not belong to the biome. I'm dropping the explicit zero weight, since a queued block isn't drawn by weight.

After ResetCrack I'll call ActiveQuadManager.ChangeBlockWallMaterial with the new current block. That covers drawn blocks too. I guard it on ActiveQuadManager.Instance being non-null so scenes without the quad manager, such as headless test scenes, don't fail. SetArt keeps a blank material as the fallback for resources with no wall material. A test should check that a queued block becomes current with its resource's materials and that breaking blocks works without an ActiveQuadManager.